Several of the client profile tab screens are cluttered with small bits of ceremony that add nothing. A value gets assigned to a local only to be returned on the next line. Strings get `.ToString()` called on them again. A dialog gets created into a variable just to call `Show()` on it. A `SimpleDateFormat` gets cast to `DateFormat` before formatting. These patterns make the screens harder to read and review. I'd like them written plainly across all the affected tabs, with no change to what any screen does, shows, or sends to the service.

In this file the same pattern shows up in several places. `getString` copies `textview.Text` into `calllogtext` and then calls `ToString()` on it before passing it to `setString`. `setString` builds the grey-label-plus-red-asterisk markup into a local and returns that local. The 12-hour date parser stores the result of `dateFormat.Parse(DateTimeVal)` in `currentLocalTime` before returning it. In the save task, the `"yyyy-MM-dd HH:mm"` output gets a trailing `.ToString()` even though `Format` already yields a string. The error branch calls `ResultString.ToString()` before `Replace`. The back-press dialog is built into `passwordDialog` just to call `Show()`. None of these locals is read again, so folding them into the expression they feed is purely a readability change.

I'll keep each edit strictly mechanical. The existing comments flag real oddities: labels inserted into markup without escaping, the format assignment that has no effect, and position-matched parameter arrays. Fixing any of those would change behaviour and deserves its own review, so I'm leaving their logic alone. Exceptions still land in the same catch blocks, because every rewritten expression stays inside the same try. One thing to double-check is that dropping `.ToString()` on `ResultString` keeps the same type. If `ResultString` is a `string`, it's a no-op. The same applies to `Format(...)`, which I expect returns a C# string through the binding.

The sibling tab files carry the same duplication and should be changed in the same pass so they stay consistent. That covers the parse-then-return helpers, the redundant `.ToString()` after `Format` and before `Replace`, the dialog create-then-show, the `OnLineSAVEData` instance created only to call `Execute()`, the `StringBuilder` locals in the date-string helpers, the `int id` local in `OnOptionsItemSelected`, and the unnecessary `DateFormat` cast.

Since behaviour shouldn't move, a test should check outputs rather than structure. `setString` should return identical markup for a sample label. A known 12-hour input should still reformat to the same 24-hour `"yyyy-MM-dd HH:mm"` text. A result containing `ErrorMsg` should still yield the stripped message, set `serviceReturnError`, and return null. The back-press alert should still appear and trigger `BackPressEventFire`.